When the invoice filter spinner is set back to its first position, the list is reloaded only if the number of invoices changed. If the invoices are different but the count is the same, stale rows stay on screen. The swipe-menu actions can also act on an outdated list. The view and its menu actions should always match the current filtered invoices.

Right now the item-selected handler fetches `unfilteredInvoices` and, at position 0, rebuilds only when `unfilteredInvoices.Count != myListInvoice.Count`. That shortcut exists because selecting the first filter also fires when `ReloadListView` sets the spinner adapter. But count alone is a weak signal. An invoice swapped for another, or a reordered list of the same length, leaves `myListInvoice` stale. I'll compare the sequence of `Id`s with `SequenceEqual` instead. It is cheap, still skips the redundant rebuild after `ReloadListView`, and catches both substitutions and order changes. The old comment talks about "count", so it needs rewording.

When the list is rebuilt, `myListInvoice` gets a new reference. The existing `InvoiceMenuItemClickListener` probably still holds the old list, so swipe actions would index into the wrong data. I'll reassign `OnMenuItemClickListener` right after `SetListView()`, built from `myListInvoice`, `Activity` and a callback to `ReloadListView`. Whether the invoice menu creator also captures the list still needs a look. The mission fragment gets the same treatment for its creator and listener. A test should cover same-count but different-Id data at position 0 triggering a rebuild, identical Ids not triggering one, and a swipe action after a filter change hitting the right invoice.